The rain coroutine in Chuva uses misleading local variable names. The variables that track the dimming ambient light are named as if they held a sound volume, and the variable that holds the randomly chosen particle emission rate is also named as a volume limit. This makes the fade logic hard to follow and easy to misread. The variables should be renamed so each name says what the value actually controls, with no change in behaviour.

The chuva coroutine does two separate things. It lowers RenderSettings.ambientIntensity by Time.deltaTime / 20 each frame until it reaches a 0.5 limit. It then raises the particle emission rate toward a random target between 500 and 750 and hands that target to FimDaChuva. The ambient part uses vollimit and startVol, and the emission target is randomVollimit, so all three read as audio volume values. startVol is also wrong in a second way: it is not a fixed start value but is decremented on every frame. Those names are why the code is confusing.

I want names that match each value's role: ambientLimit and ambient for the lighting fade, and targetRate for the emission goal, which sits well beside the existing currRate. I am only renaming, not restructuring. The forte branch still assigns the same 0.5, which makes it redundant, but removing or changing that branch goes beyond renaming, so I leave it as it is. The Debug.Log message text stays the same and only the variable it prints changes. The FimDaChuva call still passes the same value under the new name, so its parameter intensidadeChuva stays as it is.

All of these are locals inside a single coroutine, so nothing outside this method refers to them. No behavioural test applies. The check is simply that the ambient fade and the emission ramp behave exactly as before: the same limits, the same rates, and the same value handed to FimDaChuva.